The file service that scanning code uses only exposes folder and document paths. Callers also need the custom URL list's file name, the folder projects were last saved to, and whether to open that folder after saving. They should read and write these through that service, not by reaching into settings directly.

Today the class offers folder lookups such as GetFolderPath and GetMyDocumentsPath plus a private helper that creates missing directories. It has no way to give callers the custom list file name, the saved-projects folder or the open-after-save preference. The interface is gaining three members for these, so this class has to implement them. I will make CustomListFileName a fixed "CustomList.txt". ProjectsFolderPath will pass straight through to LocalSettings, since a folder path only makes sense on the machine that chose it. OpenSavedProjectFolder will pass through to RoamingSettings, since it is a user preference.

I will not cache either value or build a separate store. Both properties read and write live settings, so nothing falls out of sync. Per the interface comment, ProjectsFolderPath stays empty until a folder is chosen, so callers still need to handle the empty value; that needs a look elsewhere. A test should check that setting each property changes the underlying setting and that the file name is constant.